Saving a product is refused with "İndirimli fiyat, ana ürün fiyatından yüksek olamaz." whenever the old price is not strictly above the price. That includes an old price of 0, which means no discount, and an old price equal to the price. Sellers cannot save undiscounted products. Only an old price below the price should be refused.

The product view model now rejects a save whenever old_price <= price. That blocks two legitimate cases: old_price equal to price, and old_price of 0, which sellers use to mean there is no discount. The message itself says the discounted price may not be higher than the main price, so equality should pass. Zero should be treated as "no old price" and skip the comparison. The condition becomes old_price != 0 && old_price < price, and the comment above it must describe the new rule.

In the product test, the rejection case now has to use an old price genuinely below the price, so I use 90 against 100. It still asserts the alert and that nothing was saved. Then the test dismisses the alert with Tamam, types 0 as the old price, saves, and expects "İşlem Tamamlandı". That pins down that exactly one product exists and its stored old_price is 0.